Each log statistic collector repeats the same cleanup step after reading its rows: delete rows with FID at or below the largest FID it read, so rows stored since the read survive. The copies should share one implementation, so the cutoff behaviour stays identical and is fixed in one place.

Right now the client-type collector builds its own delete for T_BAS_CLIENTTYPESTATISTIC. It flattens staticData with SelectMany, takes the largest FID (0 when nothing was read), and passes it as @MaxFid to DBUtils.Execute. The UI pattern, forgot-password and user-privacy collectors repeat the same code against their own tables. I'd rather not keep four copies that could drift apart, where one might compare with < and not <=, or miss the empty-set fallback. So I'm adding a static helper to CollectorHelper that takes the context, the table name and the rows read, and each collector passes its flattened rows to it.

The table name is concatenated into the SQL, so callers must only pass their fixed constant names. With no rows read, the max is 0 and the delete should remove nothing, assuming FIDs are positive. A test should check that a row inserted after the read, with a higher FID, is not deleted, and that an empty read deletes nothing.